When a command fails in the SQLite database class, the exception trace is labelled as coming from a MySQL database. Someone reading the logs is sent to the wrong backend. Failure logs should name SQLite so failures can be traced to the right place.

In `DBSqlite`, the catch block of the command-execution method writes "[ExecuteCmd]GladMySqlDatabase:" followed by the command text and the exception message. A comment above it even admits the tag is wrong, which suggests it was copied from the MySQL class. The method still returns false, and that behaviour is fine. Only the label misleads. I'll retag the trace as "[sqlite][ExecuteCmd]", keep the command text and exception message, and drop the now-pointless comment. I'm keeping `Trace.WriteLine` rather than moving to the `GTrace.TraceI` used elsewhere, to keep this a pure label fix.

The region name "IDatabaseInterface" also doesn't match the real base type `CSDatabaseInterface`, so I'll rename it. The same copy-paste drift exists in the Postgres class, whose ExecuteCmd and exists-check traces carry the wrong tags, and in a "[ForceSyncFile]" tag inside a Detach handler. Those get fixed alongside. There is no logic to test. At most, I'd check that a failing SQLite command logs the sqlite-tagged message and still returns false.